Code that reads system settings keeps wrapping the config object in an explicit SysSetModel cast before every property access, such as BillCreateSummary, StockType, BillCreateHandleWay and AutoSplit. The casts clutter the bill-creation, warehouse-sync and menu code. If the config object were ever a different type, they would only fail at runtime. Settings should be read directly from SysConfig.ConfigData with the type checked at compile time.

Right now this bill and order creation code passes ((SysSetModel)SysConfig.ConfigData).BillCreateSummary into DAL.SaveBillIndex and DAL.SaveOrderIndex. It does this in three places: single-bill creation, gathered-bill creation and order-index creation. The same cast pattern appears around goPost selection, AutoSplit, StockType checks in warehouse sync, gift-price handling and the Sync_Stock menu. A comment there even warns that any non-SysSetModel object throws at that cast. Some neighbouring code already reads SysConfig.ConfigData.SaleBillType without a cast. So ConfigData probably already carries these settings, or should expose them as SysSetModel directly, and the cast is noise. I'll make the type of ConfigData itself carry that guarantee rather than add a helper property or a safe "as" cast. A safe cast would just trade an exception for a null dereference. The direct type lets the compiler reject any misuse.

Behaviour should not change. The same summary string reaches SaveBillIndex and SaveOrderIndex. The vchCode == 0 rollback paths stay as they are. The declared type of SysConfig.ConfigData probably needs a look to confirm it is SysSetModel. Every remaining cast site across the project should go in the same sweep, and the stale comment about the cast throwing should go too. The build is the main check. A test should pin down that bill creation still passes BillCreateSummary through and still rolls back when the index code is zero.